The summary report builds its per-category table with a few spots that are harder to read than they need to be. The databases row decides whether it is diffs-only by testing Settings.Project.IgnoreNotExists against a bare 2048, so a reader cannot tell which option that bit means without looking it up. The loop that counts each category also uses one-letter or vague variable names. I want this code to say what it means, so that later edits to the report are less error-prone. The table, its dashes and the totals must not change at all.

Right now the report builds an ArrayList of Descriptor entries, one per category. The databases entry gets its diffs-only flag from whether bit 2048 of Settings.Project.IgnoreNotExists is set. When that flag is on, the row shows "-" in columns 3, 4 and 5 in place of Added, Removed and Total, and the comment says it stays out of the overall totals. The loop copies each struct item into a local named d, finds the matching child under root, and adds every child's CompareResult into that copy. It then adds the copy to total and fills the cells of the row. The inner loop variable is called childrenfolder, even though it holds a single child.

The 2048 is a magic number. IgnoreNotExists is cast to int and masked, so it is probably a flags value that shares its bits with RegistrationType. If RegistrationType.Databases is that bit, masking with (int)RegistrationType.Databases makes the intent plain and keeps the code from drifting if the enum ever changes. I still need to check that RegistrationType.Databases really equals 2048, because otherwise the behaviour changes without anyone noticing. One option is to add a local constant for 2048, but that only gives the number a name. It does not tie it to the enum that already describes these bits, so using the enum member is better. The comment above it should name the enum bit too, not the number.

The renames are cosmetic. d becomes category and childrenfolder becomes child, and I leave parentfolder alone. The struct-copy comment still holds: counts go into the local copy, and the entries in folders keep zero. Renaming does not change that. The related UI files make the same kind of readability pass. obj1 and obj2 become firstObject and secondObject, and sr becomes rec in the sync log dialog. None of that changes behaviour.

A test should check that with the Databases bit set in IgnoreNotExists, the databases row shows dashes in its last three columns and stays out of the totals. It should also check that with the bit clear, the row shows numbers in those columns and is counted. Another case should check that a category with no matching child under root gets no row and adds nothing to the totals. Per-category NonEqual and Equal counts, and the grand totals, should match what the report produced before.